Painting code can only say whether a visual object is drawn normally or as selected. It cannot ask for cached drawing, drawing of objects that can't be selected, or drawing for printing. Code that names an ornament type as NonNull also needs that name to exist.

VisualObjectPaintMode currently has only Normal and Selected. That is too coarse for callers that need to paint from a cache, paint objects the user cannot select, or render for a printer. I am adding Cached, NonSelectableObjectMode and PaintForPrinting at the end of the enum. That keeps Normal at 0 and Selected at 1, which matters if any code stores or compares these values as integers. A separate boolean flag for each case would spread extra parameters through every render call, so one mode value is cleaner.

OrnamentType also gets NonNull as an alias with the same value as None. Because the value is unchanged, comparisons and stored values stay the same. The catch is that ToString on that value may produce either name, so any code that writes ornament types as names needs a look. Every switch over VisualObjectPaintMode probably needs a check that the new modes land in a sensible branch and are not silently dropped. Tests should pin the existing underlying values and the equality of NonNull and None.